In the whitelist import path for "正识" cameras (case 3), the status of the import sits in a variable called `result1`. The name says nothing about what it holds. Rename it so the success check reads clearly. Behaviour must stay exactly the same.

In case 3, the code loads the CSV with OpenCSV and sets `result1` to -1. It then calls dtToWL_C3 when `camera.zsc3 == 1`, or dtToWL when `zsc3 != 4`. If `zsc3` is 4, the -1 stays. The code reports "导入白名单成功" and clears `ifRunSDK` only when the value is 0. A name like `result1` hides that this is the import outcome. The trailing digit also hints at a `result2` that doesn't exist.

I'm renaming it to `importResult`. That matches the pass over the DaHua branches elsewhere, where `intPtr`/`intPtr2`/`zero2` become `startHandle`/`fileTransHandle`. The rename has to be local to this case block, and I need to confirm that no other variable in the enclosing switch already uses the new name. The initial -1, the `zsc3` conditions and the `== 0` check stay untouched. Any test should still see the success message only when the called import returns 0, and never when `zsc3` is 4.